The race levels have no real lug nuts, crates or ramps on the track, so the tests fake those moments by calling the car's jump and smash methods directly. They never prove that a player who reads the screen and swipes can collect, smash, jump and finish. The first tutorial level also loops its kit list, so prompts come round again. I want tracks that carry these pieces, and a tutorial where each prompt appears once and the level ends. I also want tests that play levels through as a typed player would, from the first prompt to the main menu.

Today the tutorial test loads level 0, waits for the swipe, objective and second swipe prompts, and checks the time scale around each answer. It then calls `player.SetJumping` itself to raise the jump prompt. The track-piece test works the same way: it forces a jump on level 8 and calls `SmashCrate` twice on level 5. Both prove the bookkeeping, but neither proves that a ramp or crate exists where a player can meet it, or that the gesture lands at the right moment. That gap is the real problem. The kits lay prompt zones but no pickups, crates or ramps, and level 0's kit list repeats `swipePrompt`, so a player going on would see it again.

The scene builder is changing alongside this. It gains lane-placed trigger pieces for lug nuts, crates and ramps. The first level becomes two swipe prompts, two ramps, the objective prompt and then twelve straights, so it ends before the list comes round again. Level 2 gets lines of lug nuts in the side lanes and crates at the smash prompt, and level 5 gets crates and level 8 gets ramps. `Program.Show` will list up to four nearest pieces and cars ahead with their lane and rounded distance, and `LaneWidth` becomes public for that purpose. So the tests can drive from the same text a typed player reads, and they don't need to reach into objects.

I'll add a small parser that finds the first "Ahead: X " line and pulls out the lane and metres. On top of it goes a play loop that runs for up to `maxSeconds * 10` steps, each step one action. In order, it answers any prompt with its gesture from a table, steers toward the nearest target's lane, sends the `near` command when the target is under 15 m away, and moves out of a rival's lane when the rival is under 30 m ahead. Otherwise it waits 0.1 s. It records each prompt it answers and asserts that the done condition held, printing the screen if not. I could have written one scripted timeline per level, but that breaks whenever kit lengths or speeds change. A reactive loop keeps the tests about what the player sees.

The tutorial test now answers the two swipe prompts by hand and checks that a wrong swipe leaves time slowed. Then it plays to the Continue button. From that play it should record exactly two jump prompts and one objective prompt, and neither swipe prompt again. `shownDirFTUE` should be 4, and the level should give three stars. After Continue and Claim, touching through should reach MainMenu within ten tries.

The single track-piece test splits into several. On level 2, holding the middle lane past the first lug nuts collects nothing. With `Global.hasMagnet` set, the same pass collects 15, since the magnet's reach covers the next lane. Playing level 2 toward the lug nuts should meet the smash prompt, give three stars and collect at least 60. The double-coins offer should equal the pickups, and the wallet should grow by the pickups plus `reward3star`. On level 5, with targets lowered to 1, 2 and 3, a crate met without a down swipe should cut speed below 0.6 of the speed just before and leave the count at 0. Smashing with "swipe down" as it nears should earn three stars. On level 8, a jump without an up swipe leaves the count at 0, and "wait 0.2" then "swipe up" near each ramp should earn three stars.

The edge cases I watch for are these. A prompt must take priority over steering, because time is slowed or stopped while it shows. The rival check swipes right only from lane 1 and left otherwise, so it never tries to leave the track. The parser returns null when nothing matches, so a level with no target just keeps the car clear of rivals.